The `NordeFenApp` class and `AnimationSound` carry "// Fields" and "// Methods" section banners. They restate what the declarations already show and add noise. Strip these banners so the classes read cleanly and match the project's intended comment style, with no change in behaviour.

`NordeFenApp` is a `UnityEngine.MonoBehaviour` that opens with a "// Fields" banner above its constants, such as `APP_NAME_CHINA_IOS`, `APP_NAME_IOS` and the soft-money place strings. A "// Methods" banner sits above the `RuntimeInitializeOnLoadMethod` static `init`. These comments carry no information the declarations don't already give, and they drift out of date as members move around. `AnimationSound` has the same "// Methods" banner above `PlaySoundEffect`, so I am removing it there too for consistency.

I am deleting the banners outright rather than replacing them with `#region` blocks. Regions would just add folding noise for classes this small. The XML `<summary>` doc comments stay, because they are real documentation. The change is comment-only, so no constant values, attributes or method bodies change, and there is nothing runtime to test. A compile check is enough. Other classes in the project probably carry the same banners and are worth a look in a follow-up pass.